Tidy up BouncyBallPhysics so it reads clearly. FixedUpdate builds the current 2D position through a needless temporary, and the collision handler stores the ball's travel direction in a variable named `pos`. That name misleads anyone reading the bounce reflection. Gameplay must stay exactly the same.

FixedUpdate currently copies transform.position into a Vector3 and then builds a Vector2 from its x and y by hand. Unity already converts Vector3 to Vector2 implicitly by dropping z, so I can assign transform.position straight to newPos and get the same value. The velocity computed from newPos minus lastPos does not change. In the collision handler, the variable `pos` holds velocity.normalized. That is a direction, not a position, and the comment above the reflect call already talks about "the direction". Renaming it to `direction` makes the Vector3.Reflect call read the way the comment describes it.

I'm leaving the reflect, the normalize, the multiply by speed and the sound and particle spawning untouched. This is only a readability pass, like the similar inlining of temporaries in the line-drawing and lives code. Nothing else refers to these locals, so no other code needs to change. Any test should confirm that bounce directions and speed match the current behaviour, for example a diagonal hit on a floor with normal (0,1).